The map control code has redundant casts in a few places: item IDs are assigned `(long)0` and the alarm key is cast to `int` before being stored as a graphic attribute ID. These casts add noise and hide intent. The code should read cleanly with the same behaviour, as part of a wider tidy-up across the project.

In the paths that load a map item, three spots set `IndexID` to `(long)0`: the new `MapItemImage` created from `_source`, the reused `item` when it is not null, and the fallback `tempItem` with a transparent canvas. A plain `0` converts implicitly to whatever numeric type `IndexID` has, so the cast adds nothing. The same holds when `graphic.AttributeID` is set from `alarmKeyId` with an `(int)` cast. That cast is only redundant if `alarmKeyId` is already an `int`, or if `AttributeID` takes a wider type that an `int` widens to implicitly. I need to check both declarations before dropping it. If `alarmKeyId` turns out to be a `long` or an enum, removing the cast will fail to compile or change the stored value, so that edit has to stay conditional on the types.

I am leaving the `(int)` casts on `identity.ClassId` and `UiClassID.Bit` alone, because those are probably enum or wider values that need an explicit conversion. No behaviour should change. The check is a clean build plus the existing map load and save tests, which should confirm that `IndexID` is still 0 and `AttributeID` carries the same value.